When a read ends with a frame that consists only of a header, such as an End message, the stream handler leaves it unparsed in the buffer. The message should be handed on in the same read as the frames before it, instead of waiting for more bytes that may never arrive.

The read loop in the stream handler keeps calling Parse only while the unread count, StreamBuffer.Count minus StreamBuffer.Position, is strictly greater than SizeOfHeader. A frame with no body is exactly SizeOfHeader bytes long. So when such a frame is the last thing in a read, the loop exits with it still sitting in the buffer, and it is only dispatched when later data pushes the count past the header size. The bug is an off-by-one in that comparison. The accompanying comment even says parsing stops once the unread bytes are "no more than a header", which describes the same mistake. The fix is to loop while at least a header's worth remains. The comment should change to say parsing stops when fewer than a header's bytes are left. Fewer bytes than that still wait for the next read, as before.

For the test, I send a client-side handler one buffer holding a Quote frame followed by an End frame. Then I check that ProcessIncomingData returns true and that exactly one further message is recorded after the first. That message should be MessageType.NONE, which is presumably what the End frame maps to in the recorder. This pins down that the header-only tail is delivered within the same call. It also shows that it is neither left behind nor duplicated.